Refreshing the sample or test view behaves as if it were the animal view. Both refresh services are wired to the animal selection, so a refresh reloads and reselects against the wrong entity. Each refresh should use its own entity's selection so the grids come back correct.

In the container setup, each named IRefreshService ("RefreshAnimal", "RefreshSample", "RefreshTest") gets its constructor arguments through InjectRefreshService. The arguments are a generic selection and the model service for that entity. The model services are already correct per entity: Sample, Test, Animal for samples and Test, Sample, Animal for tests. But all three registrations pass animalGenericSelection. This looks like a copy-paste slip. The sample and test refreshes therefore read and restore the animal selection. The fix is to pass sampleGenericSelection and testGenericSelection to their own registrations. I am choosing this over changing the refresh services to work out the selection on their own, because the registration already pairs them this way and only the argument is wrong.

Other pieces go with this fix. The main windows hand their RefreshItemsSources to viewModel.refreshService, so that after a reload the refresh rebinds AnimalGrid, SampleGrid and TestGrid to the view model's views. Each view model also creates its filtered views over Collection, Child and GrandChild. A test should resolve "RefreshSample" and "RefreshTest" and check that each holds its own entity's selection rather than the animal one.